The shared styling and layout helper is called through a one-letter class name, M. Every page refers to colours, fonts, text drawing and DPI-scaled placement as M.Ink, M.Font or M.Place, and none of these says what it is. A new reader can't tell from a call site where the palette and layout helpers live. The helper should have a self-describing name, and all pages should refer to it the same way. Behaviour and appearance must stay exactly as they are.

The static helper M holds the theme colours (Ink, Surface, Higher, Canvas, Bar, Soft, Selected), the Font factory, a Text drawing helper and Place, which positions a control in 96-DPI units. Going by the MainForm comment, Place probably scales through ScaleFactor, 1.5 at 144 DPI. Because the name carries no meaning, layout code like the tile grid reads as a string of calls to an unexplained single letter. I'm renaming the class to Theme rather than adding a Theme alias alongside M. Keeping both names would leave two spellings for the same thing and invite drift. A using-alias in each file would only move the cryptic name somewhere else. So this is a plain rename, and every reference has to move in the same step or the build breaks.

In this file that covers the context menu initializer (ForeColor and Font), the summary and tile placement in the layout method, and the Feedback, profiles and apply buttons in ArrangeActions. The resolution page, MainForm (including its doc comment that mentions M.Px), the card-based page and the remaining pages need the same edit. I also need to check the helper's own file and any remaining M. prefixes elsewhere. No arithmetic changes: the column counts, gaps and offsets stay exactly as they are. A successful build plus a visual check at a scaled DPI is the real test. A unit test adds little beyond confirming that Place still produces the same bounds.